In two filename-handling methods, the local variable that holds the last path segment is named `SefineFileName`. The name is unclear and reads like a typo, which makes the code harder to follow. It should be renamed to say plainly what it holds, and the behaviour must stay exactly the same.

When `fileName` contains `System.IO.Path.DirectorySeparatorChar`, both methods split it on that separator and take the last element of `TempParts`. They then split that element on '.' into `Parts`. In both places the intermediate string is called `SefineFileName`, and it is unclear what that name means. What it actually holds is just the final path segment, so I'll call it `LastSegment`. I prefer that to something like `FileNameOnly` because it says exactly how the value is derived. The same kind of cleanup is going on elsewhere at the same time, with `PDFSplite`, `gif` and `dPicRation` being renamed.

This is a local rename only, done identically in both copies of the block. The split logic, the `else` branch, and later use of `Parts` all stay the same. Because the variable is local, no callers need to change. A test should still confirm that paths with and without separators give the same `Parts` as before, including names with several dots.